The BI day-count functions build their period bounds (start and end of the year, and start and end of the half-year) by turning day-first strings such as "01/01/yyyy" and "31/12/yyyy" into dates with Convert.ToDateTime. That parse depends on the current culture. On a server whose culture reads month first, "31/12" throws, and "01/06" or "01/07" is read as January 6 or 7. The year, semester and up-to-today counts should give the same correct dates on any machine, whatever its regional settings.

Right now, in the ObterQuantidadesDiasAno, ObterQuantidadesDiasAnoAteHoje and two semester branches, I set inicio and fim by joining a day-first literal with DateTime.Now.Year and passing the result to Convert.ToDateTime. Convert.ToDateTime uses the current thread culture. So this only works where dd/MM is the expected order. In a month-first culture, "31/12/yyyy" fails to parse. Worse, "01/06/yyyy" and "01/07/yyyy" parse without error but become January dates. The semester branch would then compute ObterUltimoDiaMes of January, and the second-semester start would move into January. That wrong result would go unnoticed.

I don't want to pin the culture with ParseExact or a CultureInfo argument, because there is no reason to go through text at all. The year, month and day are known numbers, so I construct the dates directly with new DateTime(DateTime.Now.Year, month, day). This gives midnight values, the same time of day the old parse gave. Things that don't depend on culture I leave as they are: fim = DateTime.Now for the "até hoje" variants, Data.ObterUltimoDiaMes on June 1 for the first semester, and the month checks. In the first-semester "até hoje" branch, data is computed and never used. I keep it rather than widen the scope.

The same pattern shows up across the repositories. inicio.ToString("dd/MM/yyyy 00:00:00.000") and fim.ToString("dd/MM/yyyy 23:59:59.997") are parsed back to widen a range to whole days. Those get the same treatment: build from Year/Month/Day with 0:0:0.0 and 23:59:59.997. Comments that warn about the culture dependence then become out of date and should be trimmed. I should also check the middle branches of this method, such as the month ones, for any remaining string round trips.

A test should run these functions under a month-first culture like en-US. It should check that the year bounds are Jan 1 and Dec 31, and that the semester bounds are Jan 1 to Jun 30 and Jul 1 to Dec 31. It should check that there is no exception and that the results match a pt-BR run. For the range helpers, it should check exact end-of-day milliseconds.